There is no test covering the Scroll Lock behaviour of the spy tree. When Scroll Lock is on, selecting a node in the tree should not fetch and populate its children. Once Scroll Lock is off again, selecting the node should populate it as usual. This matters because the tree must stay still while a user inspects a live target, and nothing currently guards against that breaking.

I want a test that fixes in place how selection and population interact under Scroll Lock. The existing tests in this class use SpyHost with the Desktop. They pull the mitaTreeView field and drop onto a point to get a root node, so I follow the same pattern: Drop at (150, 150), then toggle Scroll Lock by sending "{SCROLLLOCK}" through the root node's UIObject. With the lock on, I select node 0, wait for idle, and assert that it has zero children. The second toggle goes in a finally block so a failed assertion never leaves the machine with Scroll Lock stuck on and breaks later tests.

For the positive case, simply reselecting node 0 would probably not raise a selection change. So I select node 1 first, then node 0, wait idle, and assert exactly one child. That depends on the dropped target giving at least two top-level nodes and node 0 having a single child. I infer that from the earlier tests against the same drop point, but it still needs a check.